The publish package test only covers the programs that the add program dialog offers by default, picking index "1" (Uninstall) straight from the server-rendered list. On the real page, the script changes that list in the browser: it adds a "Repair" entry and drops "Uninstall". The server then rebuilds the list from what the client sends back. Today nothing checks that a program chosen from that client-edited list reaches the database with its command line. The test should publish a package whose second program is one added on the client.

Right now the test posts `RadComboBoxPrograms` with the value "1" and no client state. That means the server resolves index 1 against its own list, which is Uninstall. The finish step then sends "setup.cmd /uninstall", and the assertion expects Install and Uninstall rows in `SMS_Program`. In the browser, though, the page's script inserts "Repair" (value "repair") at index 2 and removes the item at index 1. After that, index 1 means Repair. Our post never carries those edits, so the server-side handling of the combo's `$ClientState` log is never exercised. A bug there would only surface with a real user.

I don't want to drive the script itself, because the `Browser` helper only gets pages and posts forms. So I'll do what the page's script would do and post `W + "RadComboBoxPrograms$ClientState"` with the same `logEntries` JSON: an Insert at index 2 and a Remove at index 1. The order of those entries matters. Inserting at 2 before removing 1 leaves Repair at index 1, so the posted selection "1" now means Repair, and the change can't pass by accident on the old list. The other wizard and language tests post client state in the same way, so this follows an existing pattern.

The finish post's command line becomes "setup.cmd /repair". The expected rows become Install|setup.cmd /install and Repair|setup.cmd /repair, ordered by ProgramName, and "Install" still sorts before "Repair". The checks on PackageTypeID, `RadClose('true')` and the distribution point stay as they are. The test now pins down two things: the program name is taken from the replayed client list, not from the server default, and Uninstall is not written at all.